The treatment summary print page builds its examination summary and lab result sections by calling business-layer methods with long positional argument lists, filled mostly from loosely named query-string values. The two code paths that print lab results also gather their inputs differently. I want these sections produced from the visit's own identifiers and the print mode, the same way in both paths, so the printout is predictable and can be checked against a seeded visit.

Right now the page fills sExaminationSummary through objOp.EMR_LoadTreatment_Sum. That call takes sixteen positional arguments, among them MultiVitals, ExmSum, HIDEPRESCRIPTION, VisitDate, EX, HospId, From, VisitSlno and Mode from the request, plus a literal "P", an empty string and Print_Capital. sCCHistory comes from objLab.LoadLabResult with about two dozen arguments. In this path its dates come from Fdate and Tdate in the request. The other partial of EMR_TeatmentSummaryPrint instead derives both dates from the parsed visit date and passes an empty callfrom. So the same section is assembled two ways, and it is hard to tell which of those arguments matter for a plain outpatient visit.

I will give the page its own helpers. The examination summary will need only PT_NO, DoCode, opn_key, VisitNo and MultiVitals. The lab result will need only the print mode: Mode here, PrintMode in the other partial. The "LAB RESULT" heading and the empty-string checks stay as they are. Keeping the BLL calls and just tidying the argument lists would leave the two paths free to drift apart again. I still need to confirm that dropping ExmSum and HIDEPRESCRIPTION changes no visible output, and that the lab helper picks its own date range, probably from the visit. The import rename to Cylaza.Sysatro, along with the core helpers such as GenFunction and TextFunctions, has to land at the same time so the page compiles. A test should seed a patient, a doctor and a visit on 01/12/2026, request the print URL, and check that the examination summary renders and that the LAB RESULT heading appears only when results exist.